The viewer services class that answers which file extensions the 2D and 3D viewers support is cluttered with casts that add nothing: null arguments forced to a type, a properties object cast to object before caching, and an IOException cast to Throwable before tracing. They make simple calls harder to read and review. The same noise is being cleared from the other registry services at the same time. I want this class to read cleanly, with no redundant casts, while behaving exactly as it does today: same lookups, same caching, same error handling.

Today the 2D and 3D helpers all go through two shared routines, getListOfSupportedExtensions and isSupportedExtension. Each passes a settings name, a null written as (string)null, and a level: 5 for 3D, 2 for 2D. The comment there says the list calls and the is*Extension calls must use the same values. The method that loads viewer formats builds a JExtProperties from the "webviewer" path with (Properties)null. It caches the result through setVolatileProperty with an (object) cast. On IOException it traces the exception, after an explicit (Throwable) cast, prints to System.err, and falls through without storing anything. None of these casts changes which method is called or what value is passed. They only add noise.

The fix is to delete the casts and leave the rest alone. I'm not reaching for named arguments or typed local variables to carry the nulls, because that would add lines for something the compiler already resolves. The one real risk is overload resolution on a bare null. If getListOfSupportedExtensions, isSupportedExtension or the three-argument JExtProperties constructor has an overload with a different reference type in that position, a plain null could become ambiguous or bind to a different overload. I still need to check those signatures, though the compiler will flag an ambiguity as an error. For setVolatileProperty and traceException, passing the object as its own subtype is an implicit upcast, so dropping those casts should be harmless as long as traceException has no more specific overload that would now be picked.

The behaviour must not move. The 3D calls still pass 5 and the 2D calls still pass 2, so each list and its matching is*Extension check stay consistent. Caching still happens only after a successful load. After an IOException, nothing is stored and the next call tries to load again. The exception is still logged and swallowed. The other registry services get the same cleanup in parallel, dropping Throwable, Properties, string and object casts in the same way. I should keep the style consistent across them and look for any remaining calls in the package that still carry these casts.

Since this is meant to change nothing, compiling cleanly is the main check. Beyond that, a test should confirm that is3DExtension and is2DExtension agree with the lists returned by their matching getListOfSupported*Extensions calls. It should also confirm that a successful formats load is cached on the session and reused, and that a failing load returns null and does not cache, so a later call retries.